The static `Instance` setters on the non-generic interface collection, enumerable and list formatter wrappers cast the incoming value to `Il2CppObjectBase` before converting it to a native pointer. The cast is redundant, adds noise across many similar wrappers, and the comments beside it suggest a runtime check that probably never happens. The setters should read cleanly and behave exactly as they do now.

Each setter passes `(Il2CppObjectBase)value` to `IL2CPP.Il2CppObjectBaseToPtr` and hands the result to `il2cpp_field_static_set_value` with `InstanceFieldPtr`. Dropping the cast only compiles if `value`'s declared type already converts implicitly to `Il2CppObjectBase`. The setter would then be making an upcast that cannot fail, and I am relying on the compiler to confirm that. The same cleanup is going into the sibling wrappers. `ExpandoObjectFormatter`, the resolvers and `TypeFormatter<T>` lose the same cast. Their `il2cpp_field_static_get_value` calls lose the `(void*)(&ptr)` wrapping, and their comparisons against `(IntPtr)0` become comparisons against `0`. Applying all of these together keeps the wrappers consistent.

Null still flows through `Il2CppObjectBaseToPtr` as before, so assigning null should still store a zero pointer. An implicit upcast has no runtime effect, so non-null wrappers should produce the same native pointer as today. The comments that say the explicit cast throws `InvalidCastException` for non-interop values need a look. If the cast really was an upcast they were already inaccurate, and without the cast they describe code that no longer exists. A test should set each `Instance` to a wrapper and to null, then check that reading it back returns the same object and null, respectively.